The services tests do not cover the WeChat share and login paths of the ShareSDK manager. Sharing to WeChat should log the service's answer: the cancel message when nothing succeeded, and the returned data as JSON on success. WeChat login should stay quiet until the user is authorised. Once authorised, it should answer the Lua callback exactly once with the user info as JSON, or with "fail" or "cancel". Without tests, a regression that leaves Lua without an answer, or answers it twice, can go unnoticed.

Only tests are needed here, so I add them next to the existing services tests in the same SceneTest class. A small helper builds a GameObject carrying both ShareSDK and ShareSDKManager and runs one Host.Frame() so the components initialise. The share test first checks that the manager registers itself as API.sharesdkMgr, since Lua probably reaches it through that field. It then calls ShareToWeChat with no state set up. I expect the last Debug line to be "cancel!!!", which probably means the test ShareSDK defaults to a non-success share state; I still need to confirm that default. After that I set shareState to Success and shareData to a Hashtable, trigger OnClickedToShare, and assert that the last log line is the JSON form of that data.

For login, a theory covers three ResponseState values for the user-info step. I register a LuaFunction that collects its first argument and call WeChatLogin before authorising, which must produce nothing. Then I mark authState as Success, set userInfoState and userInfoData, and log in again. Lua should receive exactly one value: the JSON on Success, "fail" on Fail, "cancel" on Cancel.

The edge case I most want pinned is a repeat answer. Calling sdk.GetUserInfo(PlatformType.WeChat) afterwards must not call Lua a second time. So the test asserts the list stays a single entry, which guards against a handler that stays subscribed after it has answered.